The `RemoveListener` methods in `MessageListener` and `MessageListenerTest` name their argument `count`, but it is really the position of the entry to remove. That misleads callers into thinking it removes several listeners. The parameter's name should say what it is. `AddListener` also carries a pointless local copy that should go. Behaviour must not change.

At present, `RemoveListener(int count)` wraps `listeners` in a `UnityScript.Lang.Array`, calls `RemoveAt(count)`, and converts the result back to a builtin array. So the argument is a single position, not a number of items. The doc comment says as much ("count is an index into listeners"), but a reader who looks only at the signature will probably guess wrong. I'm renaming the parameter to `index` and rewording the comment to match. The precondition that `listeners` must not be null stays in place. The test class has the same method over a `string[]`, and it gets the same rename so the two stay parallel.

In `AddListener`, the local `aEvent` only copies `ev`, so I'll push `ev` directly. The rename is internal to each method, so positional callers need no change. Any caller using a named argument `count:` would break, though, so the project still needs a search for that. No test changes are needed beyond confirming that removal at a given position still drops exactly that one entry.